The file's header comment has one line that runs much longer than its neighbours, where the sentence about #Calc runs straight into the description of the FDS_GET_XLL_VER command. It should be rewrapped to the same width as the rest so the header is easy to read in an editor and in review.

The header comment explains how the =FDS function reaches LEO, how LEO's #Calc error text appears, and what the FDS_GET_XLL_VER and FDS_REMOVE_CACHE commands do. Every line is wrapped to a steady width except one. There, the sentence about LEO looking for #Calc in cells' values and arguments continues on the same line into "Its command FDS_GET_XLL_VER (Excel's Run)". The cause is only formatting: that line is not wrapped like the others.

I will break that line after "arguments. Its command" and flow the FDS_GET_XLL_VER sentence over the following lines at the width the other lines use. The closing "(the one 002 takes for LEO's)" goes on a line of its own. No words change, so the meaning stays as it is and there is nothing to test. I could reword the sentence instead, but that would widen a whitespace fix into a content edit. It only needs to compile afterwards.